In the skin list setup in SkinNewView, each instantiated skin background cell is held in a variable named `temp`. That name says nothing about what the object is, which makes the loop harder to read. Give it a descriptive name without changing any behaviour.

The loop walks over `m_SkinNewViewMediator.ServerDataMgr.SkinData`. For each entry it instantiates `skinbackground`, parents the copy under `Skin`, sets its local position to `Vector3.one`, activates it, and fetches its `SkinSet` component to call `SetValue(item.Value, this)`. The local it does all this through is called `temp`. The object is not temporary at all: it is the cell that stays in the list. So I am renaming it to `cell`, which matches the existing comment that already calls these objects cells.

This is a pure rename, scoped to the loop body. Everything after `skinSet` is obtained is untouched, including the `CurrentSkinID` comparison, so nothing else needs to change. I am deliberately leaving the odd `Vector3.one` position and the list-range concern in the comment alone, since fixing those would change behaviour. There is no behaviour to test. A compile plus a quick check that the skin list still populates the same way is enough.